On the submission-organisation screen, pressing "기관선택 완료" always jumps to the result screen, even when no organisation is ticked or the representative's resident registration number is wrong and nothing is sent. The user should stay on that screen until a submission actually happens. Organisations the company previously submitted to (agreed with) should be pre-ticked when the screen opens. The payment step should likewise not move on by itself.

Right now the btnRegNext handler calls submitSelectedOrgData and then, with no condition, opens either panShowVatSubmitOrgResult_init or panShowSubmitOrgResult_init depending on radVat. So a failed check still shows a result screen. "결제요청 진행하기" does the same with panCPACertDataPayment_init after requestCPACertPayment. The submission routine in the other file is still called submitSelectOrgData, which does not match the call here. There is also a second chkSelectOrg_Init there that repeats the reset and adds the ticking of agreed organisations. I make the submit routine own the screen change, so the handler only calls it and returns. I rename it to submitSelectedOrgData and update its summary to say it stays put on a missing organisation or a bad number. I drop the panel call after requestCPACertPayment as well. requestCPACertPayment probably needs to handle that panel now, and I still need to check that.

For the duplicate, I keep the reset here in chkSelectOrg_Init. The other copy becomes checkAgreedOrgs, which only ticks boxes from the SUBMITRESULT records, and chkSelectOrg_Init calls it last so the reset does not clear those ticks. isValidJuminNo also starts rejecting a 7th digit outside 1–8. The number is now always read from txtCorpBubNo, which btnChgForBubNo fills. The ERS combo and radio handlers leave that file, and I need to check where they end up. Load also calls resultLinks_Init. Tests should pin three things: no ticks or a bad number keeps the screen, a good submit moves on, and reopening the screen ticks prior organisations.